If loading the company's print configuration fails, the load error is shown, but pressing Save afterward still runs validation against data that was never loaded and crashes the view. After a failed load, Save should simply do nothing instead of throwing.

The load callback clears IsWaiting and WaitMessage. On obj.HasError it shows the message through MessageBoxHelper.ShowMessage and leaves viewModel.CompanyInfo null. The existing comment already admits that uses of PrintConfig or Save will fail in that case. save_Click goes straight into this.viewModel.CompanyInfo.PrintConfig to gather the non-blank Error values for format validation, so a Save click after a failed load dereferences null.

I add a null check on CompanyInfo at the top of save_Click and return early. The user has already seen the load error, so a second message would add nothing. I'm not changing the load path to build an empty CompanyInfo, because that would make a failed load look like valid empty data that could then be saved. The comment needs updating to say Save now does nothing, while other PrintConfig uses still fail. Those other uses still need a look. A test should check that Save after a failed load neither throws nor saves, and that validation still runs normally when loading succeeds.